Drawing a steel frame connection crashes when the beam-side angle has no section assigned yet. For example, this happens while a connection is still being set up. The 3D drawing should skip the beam angle in that case and go on rendering the rest of the connection, not throw.

Right now the drawing routine translates the view and then always calls d3d.DrawAngle, reading FAngleBeam.Section.T and FAngleBeam.Section.k along with FAngleSupport.b, FAngleBeam.b and GetAngleLength(). If FAngleBeam.Section is null, those reads throw a null reference exception and the whole drawing fails. The fix is to draw the auxiliary angle only when FAngleBeam.Section is present. I am not making the whole method return early, because the bolted-plate drawing that follows, under FAngleBeam.PlateType == ConnectionTypes.Bolted, should probably still run.

Other spots still need a look. Earlier in the method, BeamPlate.Section is dereferenced in the translate call. The bolted branch may also use FAngleBeam.Section, and GetAngleLength() might depend on the section too. Any of these could throw on their own. A test should build a connection with FAngleBeam.Section set to null and check that drawing completes without an exception. It should also check that with a section assigned, the angle is still drawn exactly as before.